The manual device control engine has no test showing that it keeps one stable information record per device, or that status messages reach listeners. Without coverage, a regression could give each caller its own record, list the i500's single axis, or lose device error messages. We need a test that pins these behaviours down for the i500.

The existing tests in this class drive the i500 through the control strategies. One of them checks that the keypad must be in AUTO ID mode before the motor can be controlled. None of them touches the remote control service directly. That service is reached through SystemManager.GetService<IRemoteControl>(). The motion pages do not depend on it: they take their device from IMotionControlHandler and read its values through a ParameterMonitorComponent. So I want a test on the engine side. Two calls for this.device should return the same instance, which Assert.Same checks. The i500's axis data should be empty, because its axis detector reports a single axis and a single axis is not listed. I'll note that in a comment so the empty assertion doesn't look accidental.

For status messages, I subscribe a handler to Status and raise a device error through FireStatus. The error is a StatusMessageEventArguments with the text "Device I/O error" and StatusMessageType.DeviceError. I unsubscribe right afterwards so the handler doesn't leak into other tests, then assert that the received message text matches. The test needs using directives for the services' Contracts and EventArguments namespaces.